The contract form no longer lines up with the data it reads. The payment-method and classification combo boxes bind to column names the lookup tables no longer carry, so they fail to fill or show the wrong values. The currency codes saved for contract and product currency also don't match what the system now expects. Both combos should show and store the right fields, and USD and MXN should map to the correct codes.

The form binds cbMetodoPago to metodos.dtTablaP with DisplayMember "metodo" and ValueMember "idMetodoPago", and binds cbClasificacion to metodos.dtClasificacion using "NOMBREUEN" for both members. The tables these controls now receive probably come from a different source whose columns have other names. For payment methods those are a description column, CDESCRIPCION, and a code column, CCODIGO. For classification it is "Nombre". WinForms does not fail loudly on a wrong DisplayMember name, so the control shows the wrong text, but a wrong ValueMember name throws an ArgumentException. I'll point the members at the new columns rather than aliasing columns in the queries. I keep SelectedIndex = -1 and the row-count guards as they are. I still need to check that whatever fills dtTablaP and dtClasificacion really returns those exact column names, since the match is by string.

The currency mapping has the same cause. The target now expects USD as "0" and MXN as "1", not "1" and "2". Each pair of checks still runs in sequence: once USD is rewritten to "0", the MXN test cannot match, and any other value passes through unchanged. The insert helper elsewhere now writes VALUES itself, so callers building multi-row content must stop including it. That needs a look wherever this form builds its insert. A test should confirm that both combos return CCODIGO and "Nombre" values, and that USD and MXN contracts and products save as 0 and 1.